After a person confirms a shred, or picks a drive in the wipe-free-space window, the main window can stay disabled once the dialog closes, so the program stops responding to input. The main window should come back usable after either dialog is answered, whichever button closed it. Tests should catch this the way a real user would hit it.

The button handlers in frmConfirm and frmWipe record their answer and then call Me.Dispose() without setting a DialogResult. I suspect ShowDialog, ending that way, does not re-enable the window that opened it, which leaves frmMain disabled. The tests never saw this. For frmConfirm, DialogCloser set f.DialogResult itself before calling cmdConfirm_Click or cmdCancel_Click, so the dialog closed the normal way. The wipe test closed frmWipe with a plain DialogResult.Cancel, so btnWipeFreeSpace's own handler never ran. My fix is for each handler to set Me.DialogResult before Dispose: Yes in cmdConfirm_Click, No in cmdCancel_Click, OK in frmWipe. I would rather do that than re-enable the owner by hand after ShowDialog returns, because it keeps the fix inside the dialogs and covers every caller.

DialogCloser should press frmConfirm's real buttons through OnClick, as a person would, and not pre-set the result. Otherwise it hides the same bug again. The wipe test's first step should click frmWipe's btnWipeFreeSpace. With no drive selected, DriveLetter is set to Nothing and Label1 should stay unchanged. The tests should then assert f.Enabled after a finished shred, after that empty wipe, and after a real wipe. On the side, key_Activated needs a guard for an empty clipboard returning no data object, and its test should cover that case.